The UI tests repeat the same ritual every time they click a command that opens dialogs. They open a Dialogs scope with the answers, click, assert that no dialog was left unexpected, and then close the scope. The search, export and settings tests each carry their own copy of this, and settings even has a private helper for it. I want one shared way to run an action with its dialog answers, so every test checks for unanswered dialogs the same way and reads more simply.

Right now the search tests open a `Using l_Dialogs As New Dialogs(...)` block, call `Search(l_App).OnClick()`, assert `l_Dialogs.Unexpected` is empty, and close the block. The export test's `Run` does the same and returns `Messages` from inside the `Using`. The settings tests have a private `Click` that returns the `Dialogs` itself. These are three copies of one idea, and the only difference between them is what gets returned. I'll add a shared `Answer` on the `Dialogs` class. It takes an `Action` and the `ParamArray` of answers, runs the job inside the `Using`, asserts nothing unexpected, and returns the instance. That works better than hoisting the settings helper somewhere common: it takes an `Action` rather than an `ICommand`, so callers pass `AddressOf ...OnClick` and the Dialogs class stays free of ArcGIS types.

Callers read state from the returned object after `Dispose`, and `Run` then reads `.Messages` from the returned instance. Settings already did exactly this, so it probably holds, but I should confirm `Dispose` doesn't clear the recorded messages. In the search tests I also have to make sure `AddressOf Search(l_App).OnClick` still works when the delegate is created from a call expression. It should, because `Search(l_App)` is evaluated once when the delegate is made. Beyond that, the existing tests are the check: search by ids must still add the scenes, and the ticket text must still be read through `Read(l_Texts)`.